The test Testseiten_FindenProjekteUndTaetigkeitenNachNamen loads the project test page twice and checks each expected text against a different response. Both checks should look at one load of the page, so they describe the same page and the extra request goes away.

Right now, after logging in as mmuster, the test calls browser.Get("/Test/TestProjects") once for the "Netzleitstelle;" check and again for the error span check. If the page depends on session or data state, the two responses could differ. A pass would then not prove that one page shows both the project list and the no-errors marker. The second request also adds a round trip for nothing. Whether that GET has side effects that matter to the later StartProject post still needs a look, but I probably shouldn't rely on it either way.

I'll fetch the page once into a local, liste, and run both Assert.Contains calls against it. That follows the pattern the test already uses for seite after the post. I'll keep the expected strings exactly as they are so the test's meaning doesn't change, and leave the rest of the test alone. What the test should pin down is that a single TestProjects response contains both texts.